The app's project folder is being renamed from "002_CommNet" to "Comm.Net". Tests that read the shipped config.yaml still look under the old folder name, so they fail to find it. They need to read the config from the renamed folder so the integration suites run again.

The LordezoFixture constructor joins RepoRoot() with the literal "002_CommNet" and "config.yaml" to build a path. It reads that file and pulls the topicPrefix value out with a regex, which fills TopicPrefix. The doc comment on TopicPrefix names the same path. Once the folder is renamed, File.ReadAllText on that path throws, so every test that uses this fixture breaks before it starts. I am changing the folder segment to "Comm.Net" and updating the comment to match.

I am keeping the literal segment rather than adding a shared constant. The MqttConnectionHandlerTests build their path the same way from MosquittoFixture.RepoRoot(), and they get the same one-word change in their two LoadFrom calls. Other places probably still refer to the old folder, such as scripts, solution entries, or the start_* launchers, so I need to grep for "002_CommNet". A run of these fixtures should then resolve config.yaml and find a topicPrefix that is not empty.